The logging helpers in the SyraRex Logging class are named SoldaTor, SoldaTorInformation, SoldaTorWarning and SoldaTorError. The names say nothing about what the methods do, and they make call sites in the gate manager code, such as loading and saving feature gate settings and writing the diagnostics dump, hard to read. The helpers should be renamed to FSLog, FSLogInformation, FSLogWarning and FSLogError, names that clearly mark them as logging calls at a given level. Every caller across the projects needs to move to the new names so the build stays consistent. Logging behaviour must not change.

The static Logging class in SyraRex exposes a family of overloads. The plain SoldaTor overloads write at EventLevel.Verbose. SoldaTorInformation writes at Informational, SoldaTorWarning at Warning, and SoldaTorError at Error. Each level takes either a LogComponent, with a default flag and the "Base" subcomponent name, or a LogSubcomponent, which supplies its own Component, Flag and Name. Some overloads take a message with params args, some take an Exception, and some take only a caller line number. The names do not say "log" anywhere, so a reader meeting Logging.SoldaTorError in the feature gate settings code has to look up the definition to be sure it is just an error log. That is the whole problem: the behaviour is fine and the naming is opaque.

In this file the settings factory calls these helpers in several paths. The read path has three calls: an error when the settings path is empty, a verbose note when the file does not exist, and an information line naming the file it loads from. Its catch block logs the exception at error level. The save path logs an error when Override is set, when the path is empty, and when Path.GetDirectoryName returns null. It logs an information line before writing and logs an error in its catch block. GetGateManagerDirectory logs an error from its catch block. The settings path builder logs errors when the product or version is missing and when the data root is empty. I want every one of these to keep its exact level and arguments and only change the method name. The SoldaTor call in the missing-file branch becomes FSLog, SoldaTorInformation becomes FSLogInformation, and SoldaTorError becomes FSLogError.

I am choosing a straight rename over keeping the old names as forwarding aliases or marking them obsolete. The codebase owns all the callers, and keeping two names for the same thing would leave the confusion in place. The catch is that this is a source-breaking change. Every call site in every project that references SyraRex has to be updated at the same time or the build fails. The diagnostics dump code and the telemetry initialisation call also use SoldaTorError and need the same treatment. Other projects probably have callers too, and I still need to search the whole solution for any remaining SoldaTor text, including ones written with the full SyraRex.Logging qualifier.

Overload resolution is the edge case to watch. The Exception overloads and the string-with-params overloads sit side by side under the Information and Error names. Since the rename is done uniformly per level, each call should bind to the same overload as before. The error calls that pass ex should still pick the Exception variant rather than treat the exception as a format argument. I will check that every renamed method keeps its parameter list intact, including the CallerLineNumber defaults.

I am not touching message text. That includes the existing "Disgnostics" misspelling and the odd "v:" prefix in the diagnostics code. Fixing those would mix unrelated edits into a pure rename.

For verification, a small example that enables the component's event source through an EventListener and calls FSLogInformation with a message and arguments is useful. It should show that an event is still emitted with the message and that the arguments can be read back from the payload. A test should also check that each renamed method emits at the same EventLevel as before, and that the build compiles with no remaining references to the old names.